A score that passes several goal thresholds in one go unlocks only the highest goal skin. A score of 120 opens skin 18 but not skin 17, so players who jump past a lower goal never get that skin. Every goal tier the score reaches should unlock.

Today `Shop.CheckConditions` reads `Game.Instance.Scores` and runs an else-if chain over the goal skins at fixed indices 17 to 19. At 150 and up it calls `ForceBuy` on 19; otherwise at 100 and up on 18; otherwise at 50 and up on 17. The chain stops at the first match, so lower tiers are skipped. I am making the three checks independent so each reached threshold calls `ForceBuy` on its own. The comment above them should also say that every reached tier unlocks.

Calling `ForceBuy` on a skin that is already owned is probably harmless, but I still need to confirm it does not charge or notify twice. In `RulesTests` I rename the theory to `ScoreOpensEveryGoalSkinReached`. It should pin 49 opening nothing, 50 opening 17, 120 opening 17 and 18, and 150 opening all three. I am also changing the bonus-cup case to start from zero first and zero count, so the very first game over is covered.